Appointments and appointment patterns each keep their own copy of the same locked dictionary of data items: get, set, remove, snapshot enumeration, deep clone and, for appointments, content comparison. The copies have already started to drift (the comparison reads the other appointment's count without its lock). I want one shared home for this thread-safe storage so both types behave the same, with no change to their public members.

Today AUPAppointment and AUPAppointmentPattern each hold a Dictionary<string, AUPAppointmentData> and wrap every access in lock (m_data). GetData, SetData, GetDataEnumerator and Clone are written out twice, and AUPAppointment also has RemoveData and CompareContent. In CompareContent the lock covers only this appointment's dictionary while it reads a_other.m_data.Count directly. Clone does a MemberwiseClone, which shares the dictionary, and then builds a fresh one from copies of each item.

I will move the storage into a small internal sealed class in the data-item file. It owns the dictionary and its lock and offers Get, Set, Remove, Snapshot, Clone and CompareContent. Snapshot copies the values to a list under the lock, so the enumerators keep working on a copy. Clone copies each item into a new container. CompareContent takes a snapshot of both sides and looks up each identifier on the other side, so neither side is read outside its own lock. The comparison is still not one atomic step across both objects, and it was not before either. A missing item still reaches the item's CompareContent as null, as it did before. IsDirty handling stays in the owning classes: SetData always sets it, and RemoveData sets it only when Remove returns true.

The new class must be [Serializable] because both owners are. The field's type changes, so any stored serialized appointments or patterns probably need a look. Tests should check that a clone shares no items with its source, that the enumerator is a snapshot, that RemoveData marks the appointment dirty only when something was removed, and that CompareContent fails when the counts or identifiers differ.